The interop wrappers over libmdb's table and column lists use misleading, duplicated handle types. The column cursor is declared as a "table cursor handle" and has to be cast back to a column cursor on every call. Cursor, list and handle types should match what they actually point at, so the code reads correctly and the compiler checks it without casts.

Today NETMdbTable allocates its column iterator as std.TableCursorHandle, a struct whose only field is a ColumnNode* _Ptr. That is the same shape as ColumnCursor. NextCol then casts itr to std.ColumnCursor* before calling MdbLib.NextColumn. The database wrapper has the same problem: it holds a DatabaseCursor that duplicates TableCursor and casts it for NextTable. The table list is called SlotHandle and is cast to its own type at the FreeTableList call. Because of these casts the compiler cannot catch a cursor being passed to the wrong walker.

I'm typing itr as std.ColumnCursor* directly, sizing the OperatorNew allocation by ColumnCursor, and dropping the cast in NextCol. I could keep the alias structs and only remove casts, but then two interchangeable types would remain. Deleting the duplicates fits better. Since the layouts are identical, the allocation size and the _Ptr comparison against _Myhead stay the same. I'll also rename SlotHandle to TableList, and any remaining references elsewhere still need a look. A test should walk the columns of a known table and check the count and the end condition.